The month-closing row class (MitarbeiterAbschluss) has misnamed properties: PersonalNumber should be PersonnelNumber, to match the employee's own field, and AbgeschlossAm should be AbgeschlossenAm. The service that fills the closing list must keep compiling and keep filling the personnel number and the closing date.

The service builds one MitarbeiterAbschluss per employee. It copies mitarbeiter.PersonnelNumber into m.PersonalNumber. For an employee whose last closed month is known, it stores the closing date from GetAbschlussdatumUeberstundenStandardkonto in AbgeschlossAm. The row class now exposes PersonnelNumber and AbgeschlossenAm instead. It is also becoming a notifying row for the closing window. The old names no longer exist, so this service has to assign the new ones. Otherwise it will not build. I only rename the assignments. The values, the conditions and the date passed (letzenMonat.Value.Date) stay the same.

Other users of the old names still need a look, especially XAML bindings in the closing window. A binding to PersonalNumber or AbgeschlossAm would not fail the build. It would just show an empty column. A test should check that a loaded row carries the employee's personnel number. It should also check that AbgeschlossenAm is set when a last closed month exists and left null when none does.